Creating a territory from a column in the layer table does not give what users expect. The menu command does not reliably use the column the user clicked, and the owners that come out do not reflect the column's values. What is wanted: one owner per distinct value, holding exactly the areas that carry that value, linked as the layer's owner layer.

Right now CreateTerritoryFromColumn takes the backend column at columnIndex and calls CreateOwnerLayer, or InsertOwnerLayer when a name is given, on that column. Nothing groups the areas by their values. The table's context menu also passes _LayerTableCtxDestColumnIndex + 1, so it probably acts on the neighbouring column. I'll drop the +1 so the clicked column's index goes through unchanged.

In the API I'll work through the layer's own owner column instead of the chosen column. First I collect each object's key under its formatted value in the chosen column. Then, inside a transaction, I insert the named owner layer if a name is given and call AggregateObjects once per value, using the value as the owner's name. My understanding is that the backend creates the owner layer on the first aggregate when none is named, but I still need to confirm that. Objects with an empty value should stay without an owner, and I'll check that AggregateObjects handles an empty name that way. On failure I roll back and rethrow. The test fills 16 areas with Ann, Bob and Cy in turn. It should pin two things: the returned layer is layer.OwnerLayer, and the owners are exactly Ann with 6 members, Bob with 5 and Cy with 5.